The DPI identification export for a FichSup sub-category no longer picks the right establishments. It selects transmission entries by a fixed DPI process type, but the transmission data now marks the entries that belong to this export as attached. Filtering by process type can find nothing, or the wrong set, so users get "no DPI identification today" or miss files. The export should handle exactly the attached entries. The screen should also build again against the current models and resources, showing the same localized progress and error messages as before.

Today the export first checks whether any entry in transmissionUrlList has ProcessType equal to PG_F_RECEPTION_MCO_FICHSUP_DPI_v01_00_01. If none does, it shows the MsgNoIdentificDpiToday message and returns result. The comment says this path returns true and creates no temporary file. Otherwise it loops over the same filtered entries, updates ucTextProgressBar1 for each one, runs the export, and reports failures with sousCategorieEchecExportFichSup and ErrorNoIddentificDpi. If fetching the transmission URLs fails, it shows MsgErrorRecupTransmissionUrl and rethrows.

The problem is the selection rule. The transmission entries now carry an EstRattachee flag that tells which ones belong to this export. Matching on one hard-coded process type no longer matches how the list is filled. I will filter on EstRattachee instead. The same predicate has to be used in both places, the emptiness check and the foreach. If they differ, the "nothing to do" message could appear while there is work to do, or the reverse. nbFichsup is computed elsewhere and feeds the "n of m" progress text. I still need to check that it counts with the same predicate, otherwise the counter will be wrong.

I keep this as a filter on the list rather than adding a second check inside the loop. The early return for an empty list has to see the same set as the loop. A check inside the loop would also make the progress counter drift. The handling of an empty set stays as it is: a message, the existing return of result, and no file.

While I am in this code, the resource strings are fetched with ResourceManager.GetString and a literal key. A key typo only shows up at run time, as a null format string. I will switch to the generated Properties.Resources properties for MsgNoIdentificDpiToday, PreparationExportPanierIdentDpi, sousCategorieEchecExportFichSup, ErrorNoIddentificDpi and MsgErrorRecupTransmissionUrl. The compiler then catches a missing key. There is one subtle point. The first lookup passed Thread.CurrentThread.CurrentCulture explicitly, and the typed property resolves through the Resources class culture instead. That probably means the UI culture. If the two cultures ever differ on a user's machine, this message could come out in another language. That is worth a quick look, but it should not matter in practice.

The response type used for res is probably now ambiguous, because another ApiResponse is in scope through the usings. I will add an alias so that ApiResponse resolves to IO.Swagger.Models.ApiResponse. That is smaller and clearer than qualifying every use. I should check that nothing in this file meant the other ApiResponse. The nearby screens are being moved to the reworked transmission model in the same pass, so this file should follow the same shift.

A test should cover a list mixing attached and non-attached entries of various process types, and check that only the attached ones are exported. A list with no attached entries should show the no-DPI message and return without creating a file. It is also worth checking that the progress step total matches the number of attached entries. Finally, each replaced resource property should resolve to a non-null format string that accepts the arguments it is given: one for MsgNoIdentificDpiToday and PreparationExportPanierIdentDpi, two for sousCategorieEchecExportFichSup and ErrorNoIddentificDpi, and none for MsgErrorRecupTransmissionUrl.